The test scene does not behave like the real game. The GDPR popup template sits active on the canvas, so a popup appears to be showing even when the game never asked for one. The main-menu, shop and watch-ad buttons have no click handlers, so the tests call manager methods directly and never check the button wiring. The scene should only show a consent popup when one is actually opened, and its buttons should work when tapped. That way the tests can confirm how many popups a player sees and can drive purchases and the shop the way a player would.

Today MainScene builds `scene.gdprPopup` under the canvas and leaves it active. AdsCenter then instantiates a copy of it under `GDPRCanvas` when it shows the consent popup. So on the canvas there is always at least one visible popup, the template, whatever the game decided. The console program works around this by skipping `scene.gdprPopup` when listing shown screens. The tests only look for "GDPRPopup(Clone)" by name, so they cannot tell whether a popup was really shown once, twice or never. The buttons are just as hollow: NoAds, ShopNoAds, ShopButton and WatchAd have no onClick listeners. That is why the tests call `buyNoAdsNoPromise`, `GoToShop` and `WatchRewarded` directly.

I'll deactivate the template in MainScene, since it is only a template. The catch is that `Instantiate` of an inactive object yields an inactive copy, so AdsCenter must activate the popup it creates. Otherwise nothing would ever be visible. With that in place, the Program filter no longer needs its exclusion. I'll wire the buttons: both no-ads buttons to `buyNoAdsNoPromise`, the shop button to `uiManager.GoToShop` (after the UIManager exists), and WatchAd to `shop.WatchRewarded`. The unused PlayButton goes, which moves LevelNumerText from child index 3 to 2 for the TextLevelSetter lookup. A small `Scene.Tap(name)` helper finds the object by name and invokes its button, as a player would. Like `GameObject.Find`, it only reaches active objects.

For the tests, I'll count the active canvas children that carry a GDPRPopup. The first launch should show exactly one, and a later launch with known consent should show zero. The inactive template is excluded from the count. The no-ads and shop tests switch to tapping, so they now also pin down that the buttons are wired to the right handlers.